The p-y response set up during pile settlement analysis does not take the current 3D project into account, so walls and other project geometry are ignored when building each pile segment's response graph. The response should reflect the active 3D project model.

In the settlement loop, each segment PA(i) gets its p-y graph from SetPYgraphPYresponseNH. The call passes the criterion PY(i), Pult, MyI, HP, HS, MyN, a tension multiplier Tmult and HRES. Tmult is -1 when HRES.Fx(MyN) is negative. The project model is not passed in, so the routine cannot see the 3D geometry. I want to pass MOD_3D_Project.Project3D explicitly as a new last argument. The other option, reaching for the global from inside the method, would hide the dependency and make the routine harder to test with a different project. The method's signature and every other caller probably need updating. Wall width is read through a property called W, and code that reads wall data may need to read it as Width instead.

Project3D may be Nothing when no 3D project is loaded, so the method probably has to handle that case rather than throw. The tension path stays the same: after the call it still flips the criterion displacements with Array_Multiply. A test should check that a project with walls changes the p-y graph compared with an empty project. It should also check that tension and compression results stay correct when no project is present.